The prison facilities page is unfinished and does not build. Its inmate form already expects cancel and delete behaviour that nothing provides. The assignment dialog is opened with an argument that does not match the form context. Users cannot delete a facility at all.

Wanted:
- Deleting a selected facility removes it along with its assignments, inmates and counts.
- Deleting an inmate from the inmate form removes the inmate and returns to the facility.
- Cancelling a form with unsaved input asks before discarding it.
- The view can tell whether an inmate status filter is active.

Right now the view model wires the inmate edit form with `ConfirmDiscardAsync` as its cancel callback and a lambda calling `DeleteInmateAsync(inmateRow)` as its delete callback. Neither method is defined in this file. The partial class might define them elsewhere, but probably it does not, so that needs a check.

`AssignPublisher` also builds an `AssignmentFormContext` with the named argument `initial: null`. The record's positional parameter is `Initial`, and C# matches named arguments case-sensitively, so that call is rejected. `Initial` is also typed as a non-nullable `FacilityAssignment`. I'm making it nullable in the record, along with `CurrentCoordinatorName`, so that passing null for a new assignment is honest.

For the cancel I'm copying what `ExternalPublishersViewModel` does:
- If `HasUnsavedChanges` is true and `PrisonFormViewModel.AskToDiscardAsync(_dialogs)` comes back false, I return and leave the form open.
- Otherwise I clear `ActiveForm`.

Keeping both pages on the same shared dialog helper keeps their wording and behaviour identical. Writing a second prompt here would let the two drift apart.

`DeleteInmateAsync` calls `_service.DeleteInmate` and reuses `ReturnFromInmateForm` with `Strings.DeletedStatusFormat` and the inmate's display name. It returns a completed task only because the form's callback is asynchronous.

`DeleteFacility` becomes a relay command gated on `HasSelection`, the same gate `AssignPublisher` uses. It still guards on `SelectedRow`, then calls `IPrisonFacilityService.DeleteFacility`, reloads, and reports an info status. I'm relying on the store to cascade the facility's assignments, inmates and monthly counts. I should confirm that the schema actually declares those cascades rather than deleting each child by hand here.

`HasStatusFilter` is computed as `InmateStatusFilter is not null`. For bindings to refresh, the `InmateStatusFilter` property probably needs `NotifyPropertyChangedFor(nameof(HasStatusFilter))`, and I need to check where that property is declared. The view's row builder and XAML also need to bind the delete command and the new flag.

Tests should cover:
- `DeleteFacility` cannot execute without a selection.
- `DeleteFacility` with a selection passes the right id, reloads, and reports the facility name.
- Cancel with unsaved input and a declined prompt keeps the form open.
- Cancel with an accepted prompt, or with no changes, closes the form, and the no-changes case never asks.
- Deleting an inmate returns to the facility view with the name in the status message.
- `HasStatusFilter` follows the filter being set and cleared.